Several tests switch one settings section off the same way: they start the game once in a fresh config folder so the file gets written, edit Enable in a section, then start again. This four-line ritual is copied across test files, which is noisy and easy to get subtly wrong. Tests should state this in a single call and get the plugin back.

Today each such test calls TestGame.NewConfigFolder, calls TestGame.Start once only so the settings file exists, calls TestGame.EditSetting with a section name such as "0 Do or Die NPCs" or "1 Spawning" and false, then calls Start again. Some tests use the plugin from the second Start, for example to assign npcAssets, and others throw it away. The folder variable exists only to carry state between these calls. I will put the whole sequence into one static helper on TestGame. It takes the section and the enable flag, makes its own folder, and returns the dodNPCBundle from the second Start. That way callers that need the plugin keep it and the others can ignore it.

The Start that accepts an optional folder and EditSetting both stay as they are. A test that needs a custom folder, or more than one edit between starts, can still call them directly. Each call site, including the status-effect test here, collapses to a single line. Nothing the tests assert changes. They should still pass, with the section disabled as before, which shows the helper does the same thing as the old sequence.